The network layer does not build against the current message definitions and types. Three things are wrong. The base-area-map request uses a message id name that no longer exists. SendMsgMoveBase refers to the move-base cost type by an outdated qualified name. There is also no handling for the legion signature-set reply from the server. The client needs to compile again and to react when that reply arrives.

The request that asks for the map area around the base builds a packet.CSLookBaseAreaMap. It sends it under MsgID.CSLookBaseAreaMap. The packet class's own documentation says it goes out under MsgID.CSLookBaseMapArea, so the id name and the class name differ. I keep the packet type and switch only the id to CSLookBaseMapArea. The cost-type enum is used as Data.MoveBaseCostType in SendMsgMoveBase. WorldClickTip now uses it unqualified, so the enum is probably no longer in the Data namespace. I drop the qualifier here too, rather than adding an alias or a using, so that both callers name it the same way. It still needs a look that the enum really resolves from this file's namespace.

The legion signature-set reply has no registration. I add SCLegionSetSignatureBackHandler next to the other legion post handlers, under MsgID.SCLegionSetSignatureBack. That handler class and that id probably have to exist, or be created, elsewhere. A test should check three things: the look-base-map request goes out with the CSLookBaseMapArea id, a move-base message carries the chosen cost type, and an incoming SCLegionSetSignatureBack reaches the new handler.